The pickle reader has two separate guards against bad BINUNICODE ('X') string lengths: a dedicated length-range check and the general bounds check in the byte-reading routine. Both throw the same "pickle truncated" error. I want one path that rejects oversized or truncated lengths, with no change in behaviour. Malformed pickles should still fail with InvalidDataException, and the remaining check should say clearly that it covers this case.

For the 'X' opcode, the reader currently decodes the 4-byte little-endian length as a UInt32. It passes that through the static `Length` helper, which throws InvalidDataException("pickle truncated") when the value is above int.MaxValue, and then calls `Read`. `Read` already throws the same exception with the same message when `n < 0 || n > data.Length - at`. If I decode the length with BitConverter.ToInt32 instead, any value above 2 GiB as unsigned becomes negative as signed and hits the `n < 0` branch. The outcome is the same: same exception type, same message, and only the four length bytes consumed before the throw. That makes `Length` redundant. Before deleting it, I need to check that 'X' is its only caller. I'll add a short summary comment on `Read` noting that it also rejects the negative values produced by large BINUNICODE lengths, so the dependency is stated.

A test should cover several lengths: 0x80000000 and 0xFFFFFFFF, where both must throw InvalidDataException; a length just past the remaining data, which also throws; and a normal length, which decodes the UTF-8 string correctly, including the empty string.